If populating the registration throws partway through, the form is left with layout suspended and with the populating state still on. Later user edits are then treated as population and the layout never resumes. After a failure, the form should recover to normal editing.

Right now the method calls _assistant.SuspendLayout(this) and sets _populating to true before it binds the controls. Clearing the flag and resuming layout happen later in the try. If anything throws first, the catch only logs through _ralnotixLoggingClass.ApplLog.Error and returns the partly filled registration. That leaves _populating stuck at true, so the change handlers keep ignoring real user edits, and the layout stays suspended. The comment near the flag describes this behaviour, so it needs rewording as well.

I'm putting the cleanup in the catch and guarding it on _populating. That way, if the normal path already cleared the flag and resumed layout before the exception, the catch doesn't resume layout a second time. A finally block would be the more general choice, but the success path already does this work inside the try, and the guard keeps each path to a single resume. A test should throw during binding and then check that _populating is false and that ResumeLayout ran exactly once.